The graphical report's per-flow breakdown still uses the old `GEnums` member names. These include `TipoSeccion.MateriasPrimas`/`Terreno`/`Residuos`/`ProcesosEnergia`/`Explotacion`/`Fabricacion`/`Vehiculos`, `TipoFlujo.Compuesto`/`Ecoinvent`/`USER`/`DatasetsFantasmas…`, `TipoImpacto.CO2` and `ResultadoBDOnline.SinDatos`. The shared enums have been consolidated under new names, and the report tables already use them, so this code no longer lines up with them. The breakdown should classify sections, flow types and impact columns with the current names. It should stop when the user's datasets cannot be read. Fuel and energy datasets should each be counted under their own section.

This code builds a dictionary of flows keyed by id and `GEnums.TipoFlujo` for the graphical report. For each selected element it walks the sections it has, such as raw materials, land, waste, processes, fuels, storage, vehicles and energy, and calls `FlujoGeneral` or a section-specific routine. Each resolved flow gets a name, a type label (the `sf` strings) and a 24-method result grid. In that grid, columns 96 and 97 receive the CO2 value depending on the source. Elemental compounds write it to column 96 and zero 97. Dataset-based flows do the opposite.

All of these references use member names that the consolidated `GEnums` no longer carries. The report tables have already moved to `TipoSeccion.MateriaPrima`, `UsoTerreno`, `Residuo`, `Servicio`, `Combustible`, `TipoElemento.Ecoinvent`/`Subentorno` and `ResultadoBDOnline.Error`. I need to bring this file onto the same vocabulary. The mapping is mostly mechanical:
- `MateriasPrimas` becomes `MateriaPrima`, `Terreno` becomes `UsoTerreno`, `Residuos` becomes `Residuo`, `ProcesosEnergia` becomes `Servicio`, `Explotacion` becomes `Almacen`, `Fabricacion` becomes `Energia`, and `Vehiculos` becomes `Vehiculo`.
- On the flow side, `Compuesto` becomes `Elemental`, `Ecoinvent` becomes `EcoInvent`, `USER` becomes `DatasetUsuario`, and the two ghost-dataset members become `Fantasma` and `FantasmaSinCaracterizar`.
- The impact index `CO2` becomes `clima`.

I am keeping the existing column layout, the 96/97 exclusivity and the order of the storage copy into column 95 before `FactorAlmacen`. Only the identifiers change there.

One spot is not a plain rename. Two separate section routines both filter `FlujoDatasetFK` on `TipoSeccion.Combustibles`. One is the fuel routine and the other sits where the energy handling is. If both end up on `Combustible`, fuel datasets are probably added twice, and rows in the energy section are never picked up. The switch labels already pair the energy label `sf65` with the old `Fabricacion`, which now corresponds to `Energia`. So the second routine should filter on `Energia`. I could leave both on `Combustible` to keep a strictly one-to-one rename, but that would carry forward a miscount the report tables avoid by keeping fuel and energy separate.

The outcome checks also change meaning slightly. Today the code treats `SinDatos` as the failure case, both when reading user datasets and in `GetUPR` before cancelling. The tables compare against `Error`, which the consolidated enum uses for "could not read". I will compare against `Error` everywhere here too. Whether an empty but successful read now falls through to an empty loop, instead of cancelling, is something I still want to confirm against `GetUPR`'s return values.

The type-label switches in the SytaLia and user-dataset branches need the same renames. Each old name maps to a distinct new one, so no two case labels collapse together. The id helpers that turn a flow row into a dictionary key also need updating, though the default fallback to a single shared id names no enum member and stays as it is. So do the aggregated-element filter and the elemental-flow merge. Elemental flows keyed as `Elemental` must still merge with compound rows from datasets that carry the same id. Other report files and the element classes probably need the same treatment, and the project will not build until they do.

A test should cover the following:
- An element with both a fuel dataset and an energy dataset produces each flow once, with the right label.
- Compound rows carry the `clima` value in column 96 and zero in 97, and dataset rows have the reverse.
- Ghost datasets keep an all-zero result with the `sf326`/`sf327` labels.
- When `GetUPR` returns `Error`, the calculation is cancelled and the grid stays empty.